The skill effect scripts fail to build. This file still imports a namespace called GL and uses the fully qualified GL.GData to load the slash material. The effect code also has to compile alongside the other parts that define SkillScript, so the skill tables can be built and tested. The file should compile cleanly without changing what any skill does.

This file opens with `using GL;` and loads the sword-slash material through `GL.GData.dataLoadManager.LoadSlashMaterial`. GData is used through the Oblefen.GameData namespace elsewhere, so the GL prefix probably points at a namespace that no longer exists. I'll drop that import and call `GData.dataLoadManager` directly. UnityEngine also has a GL class, so keeping the prefix would risk it resolving to the wrong type. In place of the old import I'll add a `Random = UnityEngine.Random` alias. That stops Random being ambiguous with System.Random now that the usings are cleaned up.

SkillScript's constructor fills cast, magic and hit tables, and the skill coroutines are spread across files. So this class has to become `partial`. The other pieces probably need the same modifier, which is worth checking across the project. The material still has to load before `objAddSwordSlash`, which takes it as an argument. A test should build a SkillScript and check that each registered id resolves to a method with the matching SkillCast/SkillMagic/SkillHit name. It should also run one cast and one hit until their shells are destroyed.